The data-access demo page performs redundant string conversions. It builds the results table header from reader column names, and its catch blocks copy exception messages into labels lblError0 through lblError4. In both places it calls ToString on values that are already strings. This adds noise and draws analyzer warnings. The page should read cleanly, and what it displays must stay exactly the same.

The page fills a table header by looping over the reader's columns, up to iCols. For each column it wraps reader.GetName(iLoop).ToString() in a LiteralControl. Separately, each of the five try blocks (the header table, the GridView, the SqlDataReader, and the two IDataReader variants) catches Exception and assigns ex.Message.ToString() to its own error label. GetName already returns a string, and so does Exception.Message, so each ToString call only returns the same instance. The calls do nothing and clutter the code. I drop them and pass the string straight through.

One edge case: if either value were null, the old ToString call would have thrown a NullReferenceException, while the new code would hand null on. The header row runs inside the same try as the table build, so that would change what shows up in lblError0. I don't expect GetName to return null for a valid ordinal, and Exception.Message normally supplies a default text, so in practice I expect no difference. I could have rewritten the five catch blocks around a shared helper. That goes beyond cleanup, though, so I leave the structure alone. Nothing else needs to change. A test should confirm that the header cells still show the column names and that a forced failure still puts the exception message text into the matching label.